The lookup that returns the port bound for a given application ID and hostname is called FindPortForAppId2. The "2" says nothing about what it does or how it differs from FindPortForAppId. Its form button, test name and local variables are just as vague, and the method carries leftover variables and stray semicolons. I want the method and its button to be named for what they do, as FindPortForAppIdAndHost and btnFindPortForAppIdAndHost, and the dead code cleared out. Results must stay exactly the same, so that the name becomes the only thing a reader needs to understand the lookup.

Today FindPortForAppId2 runs netsh and splits its output into lines. It walks those lines and, on each "Hostname:port" line, clears the port it holds. If the host argument has two characters or fewer, it accepts any hostname entry. Otherwise it accepts the entry only when the line contains the host. For an accepted entry it keeps the fourth ':'-separated part, trimmed. An "IP:port" line also clears the held port. On an "Application ID" line that contains targetAppId, the method logs and returns the held port, but only if one is held. If nothing matches, it returns an empty string. The logic is sound; the naming hides it. The variable hostnameAppIDPortLine holds only a port, never a line. The flag appIDFound is set just before returning and never read. The list extractedLines is created and never used. There are also doubled semicolons after that declaration and after the Console.WriteLine in the catch block.

I'll rename the method to FindPortForAppIdAndHost, because taking a host is exactly what sets it apart from FindPortForAppId. I'll rename the local variable to hostnamePort. I'll delete extractedLines and appIDFound rather than find a use for them, since neither affects the result. Once extractedLines is gone, List is probably no longer used anywhere in the file. In that case the System.Collections.Generic import can go too, and I need to confirm nothing else in the class still needs it. I won't change the control flow, the log message text or the empty-string fallback. This is a pure rename and cleanup.

The rename reaches beyond this file. The form's click handler compares sender against btnFindPortForAppId2 and calls the method, so both names change there. The designer declares the button field, sets its Name property, has a section comment, wires Click to button_Click and adds the button to Controls. All of those follow the new name. The Location, Size, TabIndex and the visible "Find port for application ID and host" text stay as they are. I should also search for any other callers of the old method name.

The existing test should only be renamed, and its assertions should stay as they are, because they pin down that behaviour is unchanged. With the IIS app ID and host "b.example.test", it still expects "9443". With an all-zero ID and an empty host, which turns the host filter off, it expects "". With "a.example.test", where another program's entry comes first in the table, it still expects "". If all three pass under the new name, the rename changed no results.